The communications class that talks to ADCP instruments no longer builds. It refers to enum members for instrument type, port type and UDP broadcast mode by names that the shared data types probably no longer define. Examples are AdcpType.DVS, AdcpType.Dvl, the W2 and NGSP bootloader values, PortType.Serial and BroadcastType.None/Auto/Manual. The class needs to compile against the current enum definitions. Instrument detection, the break handling and the UDP setup must behave exactly as they do now, because field users depend on this class to identify and configure their instruments.

The class identifies the instrument family by searching the response text for markers such as "DVS", "PATHFINDER", "Tasman" and "DVL". It identifies the bootloader by looking for "W2" or "NGSP" in the upper-cased response. In two places it sends both breaks only when the port is serial and the caller asked for both. Several methods branch on groups of AdcpType values before they send MN, MM, MY or PS0. The UDP code works out a broadcast mode from the destination IP or from the instrument's text reply, and a switch turns that mode into a sequence of "N"/"Y" keystrokes.

The logic itself is sound. The trouble is the identifiers. The class uses AdcpType.DVS, AdcpType.Dvl, BootloaderW2, BootloaderNGSP, PortType.Serial and BroadcastType.None, Auto and Manual. The enums the project builds against probably spell these as Dvs, DVL, WorkhorseBootloader, NGSPBootloader, BELTAVEL_Serial, PeerToPeer, BroadcastAuto and BroadcastManual. Other files in the solution have the same mismatch. Some use PortType.Serial, PortType.Ethernet, PortType.IP, PortType.SerialPort, BreakType.Soft and Hard, AdcpType.UNKNOWN, AdcpType.AdcpTypeUnknown and AdcpType.BroadBand. A few also have using directives for namespaces that may no longer resolve.

I could add the old names back into the enums as aliases, but I'll rename the references instead. Aliases give one value two names. In the UDP switch that becomes a trap: two case labels that share a value are a compile error, and a reader can't tell which spelling is the canonical one. Aliases would also keep the confusion going in every other consumer. Pointing each reference at the single real member keeps the enums as the one source of truth.

I have to keep the meaning of each rename exact, not just the spelling. BroadcastType.None covers a destination of "0.0.0.0" or the port's own address, and also the branch where broadcasting is reported disabled. That is point-to-point, so it maps to PeerToPeer. The CN2 IP lookup that is guarded by this check must still run only in that case. In the same way, "W2" has to map to WorkhorseBootloader and "NGSP" to NGSPBootloader, and the serial-only double break must still be gated on BELTAVEL_Serial. The order of the Contains checks stays as it is, so "DVS" is still tested before "DVL". Every string I write to the port stays identical.

The rest of the solution needs the same treatment. The advanced controls gate hard-break and port-change actions on the serial port type. The terminal's break menu uses BreakType.SoftwareBreak and HardwareBreak. The keep-alive check uses the Ethernet port type, and the broadcast dialog shows a local IP only for Ethernet ports. The firmware-update and compass-calibration paths compare against AdcpType.Unknown and SentinelV. The Options helper checks for SentinelV. The MRU lookup passes BELTAVEL_Serial. Where an unqualified CommonStrings becomes ambiguous, a namespace alias will settle it. Stale usings for Graphics, Repository and the WorkHorse communicator can go, but I still need to check that nothing in those files uses them.

Tests should cover the rest. Detection should map sample responses containing "DVS", "DVL", "W2" and "NGSP" to the expected members. The broadcast mode should be derived correctly for "0.0.0.0", the port's own IP, "255.255.255.255" and any other address. Each BroadcastType value should write the same keystroke sequence as before. The double-break path should run only for a serial port with both set to true.